The margin calculator table on the main form needs test coverage for the behaviour people rely on. Entering a purchase price should refill all ten bundle rows (1 through 10 units), with the profit margin shown green when it is zero or positive and red when it is negative. Choosing customer-paid shipping should add the customer's fee to the amount available, and only one shipping choice may be checked at a time. Empty or non-numeric boxes should count as zero, and a zero purchase price must not crash the table. Separately, the first column never gets its intended width.

The form's column setup assigns a width to Columns(1) twice, first 80 and then 140. The first assignment was clearly meant for Columns(0), the bundle-label column. As things stand that column keeps its default width and the 80 has no effect. I will point that line at Columns(0). I will leave the rest of the width block alone.

The existing tests only check the first row of a simple case. I want three more, all built with the same ShowForm helper, the first two with a known input set: a 12% fee, a 12,000 sale price, 1,800 seller shipping and a 2,500 customer fee, with seller shipping checked. That leaves 12000 × 0.88 − 1800 = 8,760 to spend per bundle. The first test types a purchase price of 4,380, which makes the 2-unit bundle break even. It asserts that there are still exactly ten rows and checks the text of rows 0, 1 and 9. The 2-unit row is the boundary: its profit cell renders empty and its margin reads 0.00%. The test also expects green for that row, so zero counts as green, not red. The last row, at −35,040 and −80.00%, checks both the sign and the red colour.

The second test clicks the customer radio button and expects the available amount to rise by the 2,500 fee to 11,260. It then switches back and expects 8,760 again. After each click it checks that exactly one radio button is checked, because both buttons feed one calculation. The third test covers bad input: a commission of "x", an empty sale price and a purchase price of 0. Both bad boxes should parse as zero, giving −1,800 and an empty price cell. The margin would divide by a zero cost, so I only assert the start of the row text and that the margin is red. The exact text for that margin probably depends on how the form formats it, so I don't want to pin it down.